The exporters do not agree on how a plate layout is named. This exporter records a 24-, 96- or 8-well plate under one set of configuration names, another exporter uses a different set, and the code that draws the well-plate headers checks for a third. A layout set by one exporter is not recognised by the code that reads it later. The per-well calibration check also compares against a failed-calibration value that does not line up with what the calibration data reports. Every exporter should use one shared name per plate format, and wells whose calibration failed should be flagged reliably.

This exporter works out the plate layout from the well count. It starts `Service.Wellconfig` at `Unknown`, then sets `Coculture24` for 24 wells, `Plate96` for 96 and `MicroCoCulture8` for 8. Any other count goes to the abort branch. A sibling exporter does the same with `SparseFrame`, `Standard` and `Strip`. The header-drawing switch matches only `Format_24_Well`, `Format_96_Well` and `Format_8_Well`. The `WellConfiguration` enum itself declares `None`, `XFe24`, `XFe96` and `XFe8`. Even where the other spellings exist as enum members, each is a distinct value. So a layout one exporter writes never matches the case the header switch expects, and no 4×6, 8×12 or 8×1 grid gets drawn.

The cleanest fix is to have everyone use the enum's own members. Here that means `None` as the starting value, and `XFe24`, `XFe96` and `XFe8` for the three counts. The sibling exporter and the header switch move to the same names. I could instead keep the assorted spellings and map them onto one another. That would keep several names alive for one format, which is exactly how the mismatch happened, so I won't do it. The abort branch for other well counts stays as it is. The only change there is that the starting value is now `None`.

The calibration loop compares each well's LED status in the O2 and pH calibrations against `CalibrationQuality.CalibrationFailed`. The quality type probably names that member `Failed`, so I'll compare against `Failed`; I still want to confirm that in the type's definition. The lookup by the "O2" and "pH" keys, and the row-then-column indexing through `AssayHelper`, stay unchanged. An export that reaches this loop without both keys still fails, and I'm not changing that here. The `MIRONO.Infrastructure.Interfaces.Diagnostics` using looks unnecessary, so I'll drop it. I'll check that nothing in this file needs it.

Tests should cover plates of 24, 96 and 8 wells and check that they produce `XFe24`, `XFe96` and `XFe8`. They should also check that the header routine then draws 4×6, 8×12 and 8×1 grids. A count outside those three should still abort before anything is written. For calibration, a well whose O2 or pH LED status is `Failed` should set `ThisO2WellNoCal` or `ThisPH2WellNoCal`, and a well with any other status should not.